The container-groups model in the RUI explorer no longer lines up with the shared explorer search hook, which now has to accept arbitrary items rather than only toolbar nodes, and it carries an import that is no longer needed. It should build against the shared base and still show only toolbar groups in search.

Right now ContainerGroupsModel overrides IncludeInSearch with an IToolbarNode parameter. The body pattern-matches the node against NewToolbarGroup and returns false for anything else, so only toolbar groups can ever match, even when the search is empty. The explorer base class this model derives from probably exposes the hook with an object parameter now, so this override has to take object too, or it stops overriding anything. Because the body already tests the type with `is not NewToolbarGroup`, widening the parameter changes nothing about which nodes pass. The Rhino.UI.Internal.Commands import looks unused, so it can go.

I keep the existing type test instead of adding an overload or a cast, because an override has to match the base signature exactly. A null or non-toolbar object falls through the `is not` check and returns false, so those cases need no extra handling. The other explorer views probably need the same signature update, and that still needs a look. A test should show that a search returns only groups, and that other node types and arbitrary objects are excluded, including when the search is empty.